In the inbox screen's send/ask button logic, the flag returned by the "ask" selection check is named with a bare numeric suffix, so readers can't tell how it differs from the "send" one. It needs a descriptive name so the ask branch reads clearly. Behaviour must stay exactly the same.

The method in InboxCanvasController makes two similar calls. GetSelectedAndAvailableForSendUserIDs fills nobodySelected and anybodyAvailableForSend. GetSelectedAndAvailableForAskForUserIDs fills nobodySelected2 and anybodyAvailableForAsk. The "2" exists only to avoid a name clash with the send-side flag, and it is the one name in the pair that doesn't say which action it belongs to. That makes the later check that sets _cantAskDownText to the WaitUntil text harder to read than the matching send-side check.

I'll rename the out variable to nobodySelectedForAsk, which matches anybodyAvailableForAsk. I considered renaming both flags to be symmetric, but the send-side name is already clear in context, and changing it would touch more lines for no gain. The variable is local to this method, so the only other use is the ask-text condition, and that condition keeps the same logic. Nothing outside the method refers to it. No test is needed beyond checking that the code compiles and the button texts appear as before.